The low-education news item (EducacaoBaixa) still reads its three random messages through the old Edu1 string key. The news texts are now indexed under the NotNN naming, so this lookup has to move to the matching entries or it will show the wrong text or fail to build.

EducacaoBaixa picks its message at random from three eStrings values, taking the base key and adding r.Next(3). That only works if the three texts are consecutive enum members. The base is currently Edu1. The sibling news classes are moving to numbered news keys: SegurancaBaixa uses Not07, the health item uses Not11, and EducacaoAlta uses Not14. That puts the three low-education texts at Not15 onward. So I switch the base to Not15 and update the summary and the inline comment so they name the new key.

The random-offset approach stays as it is. It matches SegurancaBaixa and SaudeBaixa, and the real invariant still depends on the string table's ordering. Not15, Not15+1 and Not15+2 must be consecutive members that hold the education texts, with nothing else between them. I still need to check that in eStrings and in the resources. A test should pin down that each of the three offsets resolves to a non-empty education message.